When the existing group holds only a wall in front of the window, the room lies outside that group's bounding box. The sky-visibility lit area for the existing situation then differs from the proposed situation, where the ground under the room keeps the room inside the box. The same wall should give the same lit area whether or not the room falls inside the group's box, for both ROL and DD.

In the sky-visibility loop, each grid ray is built with CreateRay(viewpoint, viewdirAngle, x, y) and handed straight to Scene.TraceFirst(ray, ray.Start, winId, winIds). The grid walk behind that call assumes the start lies in a cell. When the viewpoint is outside the group's box, as it is when a lone wall is the whole existing group, the walk probably never enters the grid properly, and the wall is missed or hit wrongly. Trace and the TraceFirst(ray) overload already move an outside start onto the box through Scene.SetRayStartWithinSceneBB. I think the fix is to do the same for this ray just before TraceFirst, rather than padding the group's box to include rooms or changing the grid walk itself. Because ray.Start is passed separately, I need to check that the moved start is what the intersection actually uses and that distances are still measured correctly.

For the test I load a scene where both groups drop the block. The existing group also drops the ground, and both add a flat 15 m wall 3 m in front of the window. For ROL and DD, the proposed lit area should be plausible, within 1 to 11, and the existing lit area should equal it to one decimal.